In the liquid Cv calculation, the specific gravity taken from the input is held in a local variable called `Ks`. That name misleads readers, because it suggests a different coefficient and not specific gravity. Anyone checking this code against the sizing equations can easily be confused. The local should clearly read as specific gravity wherever it is passed into the Cv, flow and flow-function helpers, and the results should not change.

The liquid routine reads `input.specGrav` into a local named `Ks`. It then passes that local as the last argument to `CalcLiqCv`, `CalcLiqFlow` and `CalcLiqFlowFunction` in the Cv, Flow and FlowFunction branches. The value really is specific gravity. The flow branch already uses `input.specGrav` directly in its `ConvertTo` call, so the same quantity goes by two different names within a few lines. `Ks` reads like a different coefficient, and a maintainer comparing the call against the formula could wrongly think a factor is being passed where specific gravity belongs.

I will rename the local to `specGrav`, matching the input field, and update all three call sites. This is a pure rename. The value, the argument order and the 0.865 constant next to it stay the same, so the outputs should be identical. I am keeping the local instead of inlining `input.specGrav` so the calls stay short and consistent with P1, P2 and Pv above. I still need to check whether other liquid or gas routines use `Ks` the same way, and whether the helpers' parameter names match, so the naming ends up consistent. A regression test should run each CalcType with a fixed input and confirm that `reqCv`, `flow` and `flowFunctionVal` stay the same.